The console phone runner only accepts an ae:// link at launch, through the launch intent. There is no way to send a link to the app while it is running, which is how Android delivers links to an activity that already exists. That path cannot be exercised from the console today. I want to type a link such as `link ae://...` at the prompt and have the running activity handle it as it would on a phone.

Today the runner builds MainActivity inside PhoneScreen.Run. It gives the activity an ActionView intent when a link was supplied, or ActionMain otherwise. It then calls CallActivityOnCreate and moves on to the console loop. After that point nothing can deliver a fresh intent, so the OnNewIntent branch in MainActivity, which switches on AELink.Contexts, is never reached from the console.

I'll register a "link" handler in PhoneScreen.Commands inside the same Run callback, so the closure captures the created activity. The handler wraps the URL in an ActionView intent and passes it through Instrumentation.CallActivityOnNewIntent. This mirrors how the launch path already uses Instrumentation instead of calling the method directly. The header comment should mention the new command.

A malformed URL will probably throw from Uri.Parse or from AELink's parsing. Enum.Parse of the context part now accepts names as well as numbers. A test should pin two things: that `link ae://...` navigates the way a launch link does, and that an edit-context link reaches ActivityDetails.